The Bell Tower summon state is hard to read. Its locals have vague names, such as a child locator called `component` and a deployable called `deployable2`. The checks on Unity objects also wrap values in explicit `(bool)` casts, including on expressions that are already negated. Related Bell Tower states have the same clutter and name the same things differently. I want this state to read cleanly and to use the same names as its siblings, such as `modelChildLocator` for the model's child locator. Behaviour must not change: portal effects, minion deployables and the exit-when-minions-die check should all work exactly as before.

Right now `OnEnter` fetches the model's child locator into a local named `component`. If it is present, the state finds the "Portal" child, plays its particle system and switches on "PortalLight". Otherwise it logs a warning. `OnExit` fetches the locator again under the same vague name, stops the portal particles from emitting and turns the light off. In between, the right-hand minion gets a `Deployable` named `deployable2`. It is given an `onUndeploy` event wired to `TrueKill` and registered in slot 1219. The update check is server-only. It calls `SetNextStateToMain` when both the left and right minion bodies are missing or not alive, and it writes each test as `(bool)!...GetBody()`.

Nothing here is broken. The problem is readability. `component` says nothing about what the value is. The `2` suffix on `deployable2` has no matching `deployable1` nearby and doesn't say which minion it belongs to, so the reason for the name is unclear. The `(bool)` casts are just noise. `UnityEngine.Object` already converts implicitly to bool, and that conversion still treats destroyed objects as false. In `(bool)!x`, the `!` has already produced a bool, so the cast does nothing.

The plan is to rename `component` to `modelChildLocator`, which matches what the other Bell Tower states use for the same call. I'll rename `deployable2` to `deployableRight` so it pairs with `characterMasterRight`. I'll also remove every redundant cast and rely on the implicit conversion. I considered leaving the casts in as a deliberate marker for Unity's null semantics. I decided against it because the neighbouring states are dropping them too, and mixing both styles is worse than either one. No logic, string literals, slot numbers or control flow change. The null-check ordering in the minion-death condition stays the same, so a missing body still short-circuits before `healthComponent` is touched.

The sibling states get the same treatment at the same time: `modelChildLocator`, `child`, `body`, `ownerBody`, `portal`, `spawnDust` and `fireProjectileInfo`. A test for this state should confirm nothing moved. The portal particles should play on enter and stop on exit. "PortalLight" should toggle. The right minion's deployable should land in slot 1219 with `TrueKill` on undeploy. On the server, the state should return to main only when both minions are dead or missing.